When a troop animation picks one of several candidate clip names, only every other name is ever tried. With an even number of names, half of them are never considered. Any existing clip should be found, so variety and fallbacks work as intended.

The selection loop in TroopUIAnimation starts at randomStart, a random index into nextName. It advances i by two, wraps with modulo nextName.Length, and stops once selectedProspectiveName is non-null or i reaches the length. With four names and a start of 1, it checks 1 and then 3 and stops, so 0 and 2 are never tried. If neither 1 nor 3 has a clip in troopAnimation, the search fails even though a valid name exists. The existing comment describes this half coverage as if it were intended.

Stepping by one keeps the random starting point, which preserves the variety, and the modulo wrap then visits every name exactly once. Each iteration still ends with the same troopAnimation.GetClip null check, so a missing clip moves the search on to the next name. I will rewrite the comment to match. A test should use an even-length name list where only a name at an odd offset from the start has a clip, and assert that it is selected.